The chart-of-accounts page in the Acc area imports several namespaces it doesn't use. The same problem shows up across the Law and Acc pages. This stray clutter makes the dependencies hard to read and ties the page to namespaces it doesn't need. The page should declare only the namespaces it actually relies on, and it should still build and behave as before.

The page's using block pulls in RENVAREX.Entities.Silver, the CommonService and ReferenceService proxies, RENVAREX.Hcommon and RENVAREX.Silverlight.Inv. None of these seems to be referenced by the page's code. The ones that matter, AccChartOfAccountsService, UserControls, Utilities, Entities.ACC, Entities.Reference and Entities.OtherEntities, stay as they are. Dropping an import is only safe if no type name in the file resolves through it. So before deleting each one I still need to check that nothing in the class body uses it, including extension methods and types that share a name across namespaces. Removing one could also change which type an ambiguous name binds to.

I'm doing this as part of a wider sweep. Sibling Law and Acc files get the same trim, and some of them also need call-site updates to enum references, such as Buttons.Ok, SearchMode.Number and ValidationType.Numeric. This file needs no such edits as far as I can tell. A clean build of the project is the real test, along with opening the page to confirm it loads unchanged.